The property-copying extension breaks when the target type has a property whose name and type match a readable, writable source property but which is read-only on the target. Copying should skip such target properties instead of failing, so that types with computed or get-only members can be used as targets.

Right now the copy method creates a new T and walks the source's runtime properties that are both readable and writable, calling CopyProperty for each one. CopyProperty looks up the property with the same name on both objects and assigns the value whenever both exist and their PropertyType is equal. It never asks whether the target property can be written. So a get-only or computed property on the target with a matching name and type passes the check, and the assignment presumably throws. The source side already filters on CanRead and CanWrite, but nothing does the same for the target.

The obvious fix is to add targetProperty.CanWrite to the existing condition in CopyProperty. That treats such properties the same way as a type mismatch: they are skipped quietly, in line with the comment about mismatched types. I would rather do it there than add a second filter in the loop, because every caller goes through CopyProperty and the target is only looked up in that method. The comment above the loop also needs to say that the target property must be writable. A test should copy into a type with a get-only property that matches by name and type, and check that no exception is thrown and the writable properties are still copied.